The over-reinforced bending capacity should follow the concrete grade's β1, but today it is worked out as if β1 were always 0.8. For C30 this makes no difference. For high-strength grades such as C60 (β1 = 0.78) it gives the wrong depth x, steel stress and moment. The slab bending test only runs C30, so it cannot catch this. It needs to cover an over-reinforced slab in a high grade.

The beam calculations' over-reinforced branches hard-code 0.8 where β1 belongs. That appears both in x = 0.8·h0/(1 + α1·fc·b·h0·(0.8 − ξb)/(fy·As)) and in the linear σs line between ξb and 0.8. I'm switching those to beta1. SlabBending has an "超筋板" classification, so its over-reinforced path probably uses the same formula; I still need to check that it reads beta1 too. Right now SlabBending_GivesCapacityByReinforcementClass always sets ConcreteType.C30. For C30, β1 is 0.8 anyway, so the theory could never tell the two versions apart.

I'll make the grade an InlineData parameter rather than write a separate fact. That way all three reinforcement classes stay in one theory. The two existing rows get C30 explicitly, so their expected values stay as they are. The new row uses C60 with As = 6000. That gives ρ = 6%, well above ρmax, so it lands in the over-reinforced branch. The expected values are x = 56.82 and M = 109.63, with σs ≈ 255.2, all computed with β1 = 0.78 and ξb = 0.531. Under the old 0.8 constant these values would differ. I'll also reword the fixed "C30 design values" comment, since the grade now varies.